The dialogue "wait" command fails on machines whose locale uses a comma as the decimal separator: a value like "wait 1.5" is rejected or misread. Script timing should parse identically everywhere, and the failure log should show the whole offending line so the problem can be found.

When the dialogue processor meets a "wait" token, it converts tokens[1] with Convert.ToDouble and no format provider. That means the current thread culture decides how the number is parsed. Under a culture such as German, "1.5" is not read as one and a half. If it throws, the catch leaves timeToWait at -1 and the wait is rejected as a format error. Script files are authored with a dot as the decimal separator, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using. Changing the thread culture globally would be heavier-handed and could affect other formatting.

The error message currently prints only tokens[1]. That is unhelpful when the problem is elsewhere in the line. I'll log the full line instead, which is probably the variable holding the raw command text in this scope.

A test should run "wait 1.5" under a comma-decimal culture and check that the parsed value is 1.5. It should also check that non-numeric or non-positive values still produce the error path.